The Adyen wrapper can't be used end to end today. PosHelper holds a POS reference that nothing ever sets, so its three result-string methods fail with a NullReferenceException. It also exposes a set of callback fields that nothing connects to the library's events, so callbacks from the library never reach the library, device and transaction wrappers. The wrappers need a working helper, built around the library's POS object, that forwards every library event and turns each callback-style request into one answer, success or AdyenException, so the awaitable task methods and their tests can run.

Right now PosHelper declares public delegate fields for every library callback: CancelOrRefundCB, CreateTenderCB, the Tender* family, TxStoreReportCB and the rest. Each starts as an empty delegate. The class also has a private _pos field that nothing assigns, and the comment on it says so, noting that the three result-string methods throw until it is set. So the helper has no constructor that ties it to a POS. Nothing subscribes to the POS events either, which means a handler added to the helper's fields never fires. AdyenPosLibrary, AdyenPosDevice and AdyenPosTransaction all need a PosHelper and hook its fields, so the helper has to exist and be live first.

I'll add a constructor that takes the POS, stores it in _pos, and attaches each library event to the On method of the same name. That way one subscription per event fans out to whichever wrapper hooks the helper field. I considered letting each wrapper subscribe to POS directly, but then every wrapper would need the raw POS and the Adyen delegate types all over again. Keeping the fan-out in one place means the wrappers only ever see the helper. The stale comment on _pos goes away, because the field is now set.

The task methods elsewhere need a single shape for "start a request, wait for its callback". I'll add a generic Request<TCom, T> with four pieces. The first is a call that returns the immediate library result. The second is a subscribe function that attaches a handler to the right callback field and returns a detach action. The third is a toResult converter, and the fourth is a callback taking the result or an AdyenException. The handler detaches itself on the first answer. If libResult, pedResult and pspResult are all 0, it converts; otherwise it builds an AdyenException from the message and codes. I subscribe before calling, because the library might answer synchronously inside the call. If the call returns a nonzero code, I unsubscribe and report an AdyenException whose text comes from GetLIBresultStr, with the PED and PSP codes set to 0. That is why the constructor has to set _pos first. One edge case: if the library returns nonzero and also fires the callback, the caller would hear twice. I assume a refused request raises no callback, but I should check.

The device and transaction partials get constructors that take the helper, the library partial gets one that builds it, and the library and device partials get request methods built on Request. Tests should cover several paths against the stub library. A successful register and payment should complete. A declined amount should surface as an AdyenException. A second request after the first should not be answered by the old handler, which shows the detach worked.